When a window hangs partly off the left or top edge of the screen, its capture puts the visible pixels in the image's top-left corner instead of where they belong. The image should keep the window's full size, with visible content at its true position.

Right now the capture path sizes the bitmap from the window's screen bounds, then clips those same bounds in place against SystemInformation.VirtualScreen and copies from the clipped location to Point.Empty. Clipping on the right or bottom edge only shrinks the size, so that works. But clipping on the left or top moves the origin, and the copied pixels still land at 0,0. The visible part ends up shifted up and left, with blank space on the far side. Mutating bounds also throws away the original origin that the offset depends on.

I'll keep bounds as is and put the intersection in a separate rectangle. I copy from its location to a destination offset of the intersection's position minus the window's position. The bitmap size stays tied to the full window. A window fully off-screen still yields an empty intersection, skips the copy, and returns a blank bitmap of at least 1×1. Multi-monitor layouts with negative virtual-screen coordinates should work, since only differences are used. A test should capture a window pushed past the left or top edge and check that the known content sits at its true offset. It should also check that a fully hidden window gives a blank image of the window's size.